When hunger or satiety is exactly 95, pressing a food button does nothing: no food, no charge, no message. It should buy the food as usual, so that every value gets a response instead of a silent dead spot at the threshold.

This handler checks three things in turn. If money in __main_tb4 is below the price, it shows the "not enough money" box. If __main_tb2 is above 95, it shows the "no more room" box. Otherwise, if __main_tb2 is below 95, it adds 10, plays Ding.wav and takes 1 from money. A value of exactly 95 fails both the "> 95" and the "< 95" tests, so none of the branches runs. I want the last test to be "<= 95". Then 95 buys the food and the three branches cover every parsed value. I could drop the condition and use a plain else. Keeping the explicit bound makes the intent clear and matches the other handlers.

The same gap is in the other food handlers, such as button17, button11, button10 and button14. They need the same fix, and their comments, which still say 95 does nothing, need rewording. Satiety still has no cap, so 95 plus 10 gives 105. A test should check that at 95 with enough money, __main_tb2 goes up by 10 and money drops by 1, that 95.5 still gets the "full" message, and that low money still wins over everything else.